When the stock level report dialog is dismissed, either by Cancel or after a report is generated, the windows underneath it can be left disabled under Mono. Dismissing the dialog should hand control back normally on every platform, and the report should still open.

Right now btnCancel_Click calls Me.Dispose(), and btnGenerate_Click also disposes the dialog before it calls FrmNewReport.GenerateReport for "StockLevel". Tearing down a modal dialog with Dispose skips the normal close sequence. The FormClosing handlers never run, and under Mono the owner windows are probably never re-enabled. Disposing the dialog before the report is built has the same problem, and it also destroys the form while its own click handler is still running. I'll use Me.Close() instead, so the regular close path runs as usual. In the generate branch I'll call Close only after GenerateReport, which matches the note in DialogFindSalesInvoice about Mono disabling the windows underneath.

The empty-report branch keeps the dialog open and shows strNoResult, as it does now. The same swap applies to the other dialogs and to FrmNewReport. DialogViewLogEvent still calls Dispose from its FormClosing handler, and that needs a look. A manual test under Mono should check that after Cancel, and after generating a stock report, the main window and the report window both still accept input.